Several HUD states go wrong around the tower set-up and edit, and the scene tests do not catch them. During the tower set-up, the menu and edit mode can still be opened beneath its overlay. Confirming the set-up leaves the tower's info card open over the HUD. The tests also pass while labels that belong to hidden containers, such as the balance, the edit description, a tower's MAX and Remove labels and the wave banner, still count as showing. The wave-complete banner text is also wrong. The wanted outcome is that each of these shows only when its container does, and that the tests pin this down.

Today `OnOpenMenuButtonClick` and `OnOpenEditButtonClick` refuse to open only after a lost wave. Nothing stops them while `ViewManager.IsTowerSetupMode` is on, even though the set-up's overlay is meant to cover the HUD until its confirm. `OnTowerSetupConfirmButtonClick` toggles back to the HUD and hides the tower popover, but the tower info panel stays open. I am guarding both open handlers on set-up mode and closing the info panel on confirm, which matches what closing edit already does. The complete-wave banner fills `[AMOUNT]` with the orbs earned, and I am changing that to the current wave.

The tests can't see any of this yet. The test scene parents the skill grid straight under the HUD and leaves the coin, power-stone and edit description texts loose. It does the same with the banner texts and the popover's cost, MAX and Remove labels. A text whose real parent is hidden therefore still reads as active in the hierarchy. I am parenting each label under the container or button that shows it, and starting the banners and the power-stone container hidden. With that in place, `Shows` reflects what a player would see, and assertions like "no banner text is left over" carry meaning. The skill grid goes inside `SkillContainer`, which the tutorial controls. That means a skill tap during the wave 2 lesson should fail until the skills' own lesson.

In the tests I want each new guard checked where it applies. In the tutorial's second wave, no complete-wave text should remain and the skill button should not respond. The upgrade loop should tap the popover on slot 5 by its clone name and assert that the tap lands. A loop that silently taps nothing would otherwise spin or pass by accident. The balance should then read 130 afterwards. In the upgrade test, at level 2, neither MAX nor Remove should show, because a non-top level outside the set-up offers neither. After edit closes, the edit description should be gone.

For the half-progress set-up, I tap open menu and open edit and assert that set-up mode is still on. Only then does the existing confirm run, which proves the overlay keeps them out of reach. In the tower-select case, I confirm after selecting and assert that `TowerInfoView` no longer shows.

One edge I want to keep in mind is that `Tap` returns whether the handler was reached. For the blocked menu taps I do not assert on it, since the handler runs and returns early. The state after the taps is what matters. The master challenge test elsewhere gains a check that its HUD hides the coin text and that its lose panel's title reads the wave number.